The engine wrapper classes, UtmNameCarrierKeyValueTable among them, have their create and init methods marked unsafe. They need that only to round-trip an IntPtr through a raw pointer into an identical IntPtr. That forces unsafe compilation for no benefit and clutters the binding code. The wrappers should bind native handles without unsafe code, with unchanged behaviour.

In UtmNameCarrierKeyValueTable, create takes an IntPtr, calls ToPointer on it, and builds a fresh IntPtr from the result before calling init. init then does the same round trip again before passing the value to base.init and storing the original in rep_. new IntPtr(p.ToPointer()) gives back the same address, so each conversion is a no-op. They are the only reason both methods carry the unsafe modifier. I'll pass ptr straight to init and rep straight to base.init, and drop unsafe from both signatures. The order stays the same: the base is initialised before rep_ is assigned.

Behaviour around a zero pointer is unchanged. This class has no zero check, so a zero pointer still gets a wrapper, as its doc comment says. The same pattern runs through the other key-value tables and operator wrappers, including versions that cast through a native type pointer first, so I'm clearing those together. If this removes the last unsafe code, the project's unsafe setting probably needs a look. A test should check that create returns a wrapper whose rep_ and base handle both equal the input, including for IntPtr.Zero.